Several scripts spell out full namespaces inline, such as UnityEngine.Resources, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs and System.Collections.ArrayList, even where the short names already resolve. This makes the code noisy and inconsistent. The calls should use the short type names, with no change in behaviour.

In the out-of-energy dialog code of GameManager, the prefab is loaded with UnityEngine.Resources.Load, instantiated under parentView through NGUITools.AddChild, and set up with CoinsKey01 and a count of 6000. Afterwards UnityEngine.Resources.UnloadUnusedAssets frees the unused asset. The file probably already imports UnityEngine, since it uses GameObject without a qualifier. So I can drop the prefix from both Resources calls and nothing else in the method changes.

The same cleanup runs through the other scripts. Where a file lacks the import, it needs a using directive; StoreItemSprite gets one for CodeStage.AntiCheat.ObscuredTypes. The one risk is a name clash. If some other imported namespace, or a project class, is also called Resources, the short name becomes ambiguous or binds to the wrong type, so that still needs a look. Compiling the project is the real check. After that, the dialog should still appear with the 6000-coin offer.